When I nudge the aim with the Alignment arrows, the new X/Y values go into the profile but never onto player A's gun. That happens even with "autosave calibration on lightgun" ticked. The gun's start reads its calibration from the gun, so the stored values go stale. With that option on, the arrow adjustments should be saved on player A's gun too.

MoveAlignment rounds the new X/Y, shows them in the adjust and alignment boxes, and calls SaveAlignment. Nothing reaches the gun. The aim pipeline already stores calibration on the gun with command 106 for X and 107 for Y. The value is encoded as the percentage times 100 plus 10000, split into high and low bytes. The gun then answers with a byte that has to be consumed. So I'm adding a public StoreCalibration(x, y) on the gun class, shaped like that pipeline code, rather than having the form send raw commands. It takes the ComPort lock around both writes so the pipeline never reads the answer byte as something else. After each send it sleeps briefly and reads one byte only if the port is open and bytes are waiting, so a gun that doesn't answer won't block.

In the form, I keep the rounded x and y in locals so the gun gets exactly what is displayed. I only call the gun when chkAutosaveCalibrationOnLightgun is checked, and only for guns that are not killed and are owned by player A. The alignment test should check that the fake gun ends up with CalibrationX 1 and CalibrationY 0.1, alongside the profile keys.